The Four Arm Dragon Fist flurry behaves inconsistently with our other special moves. The number of punches and the pause between them both come from the hit-count settings, so a hit count ends up being used as a wait in seconds and the flurry's length is random and unrelated to the punch phase. Damage ignores weak-point hits. The flashes use the wrong scale and sit at the wrong spot, and the screen shake uses a different system than other skills. The flurry should deal its punch count evenly across the punch phase, respect weak hits, and look and shake like the rest.

Right now both coroutines, FourArmDragonFistRandomHitEffect and FourArmDragonFistUpdateDamage, loop _sklInfo.HitCountMAX times. The effect loop then waits UnityEngine.Random.Range(HitCountMIN, HitCountMAX) seconds between punches. A hit count is being read as a duration in seconds, so the pacing is random and has nothing to do with how long the punch phase actually lasts. The info object carries a dedicated punch count, RandomPunchMaxNum, and a phase length, LastPunchTime. Those are the values these loops should use.

For pacing I want the punches spread evenly over LastPunchTime, so each wait is LastPunchTime / RandomPunchMaxNum. I could keep a random spread bounded by some other pair of values, but an even split means the last wait ends when the phase ends. It also keeps the effect loop and the damage loop counting the same punches. Both loops must switch to RandomPunchMaxNum together, or the flashes and the damage ticks drift apart. If RandomPunchMaxNum is zero, both loops are skipped, so the division in the wait never runs.

For placement, the flash is pushed half the effect width, left for HitId 0 and right for any other id. That offset stays. What changes is the base point: it becomes PositionWhenHit, where the target stood when it was struck, instead of HitPos. I should check how HitPos and PositionWhenHit are filled when the hit list is built, because I'm inferring from the names that PositionWhenHit is the right anchor. The call to _SetSkillHitEffect also needs to match what the other skills pass. Siberian's rotor passes a 0.25 scale, the weak flag and the attacker's status. Here the Vector2 size is going in where that scale belongs. So I pass 0.25f, false, chrInfo.WeakHit and _sklInfo.atkStatus. The random size is then used only for the offset.

The shake currently goes through RingCamera.Instance.CameraShake with a small scale and a negative power tied to one random factor. Other skills shake through G_BoundEffect.SetBoundEx. The God Kinniku Driver landing, for example, passes a strength and a duration. I'll use SetBoundEx(13f * cameraShakeRandomPower, 0.06f, false, 1, false), which keeps the old 13 magnitude and 0.06 duration with the same 1.5 to 2.5 random factor. Then this skill feels like the rest.

For damage, each tick is currently HitDamageSp1atk / hitCnt, so weak-point hits deal the same as normal ones. I'll take the per-target base from GetSkillDamageWeakCheck(info.HitId, info.WeakHit) and divide by RandomPunchMaxNum. The per-hit share probably still truncates, since the comment describes integer division, so 100 over 3 punches gives 33 each and the remainder is dropped. That matches today's behaviour, and I'm not trying to fix it here. The lookup into Id2Gimmicks by atkId also stays, and it still throws if atkId is not a key.

Beyond this file, FourArmDragonFistInfo and whatever builds it need to supply RandomPunchMaxNum, LastPunchTime, PositionWhenHit, WeakHit and atkStatus. That still needs a look. A test should pin down four things. Both coroutines run exactly RandomPunchMaxNum punches. The summed waits come to about LastPunchTime. A weak hit deals the weak-checked share per punch. Each flash sits half the effect width left or right of PositionWhenHit, depending on HitId.